The main menu screen no longer builds against the reworked game and menu APIs. The main-menu fade in MainGame and the menu system's drawing entry point both need it to follow the new naming. Without it, the game cannot compile or reach its title menu.

Right now the class in App.Menus is called MenuScreen and derives from GameScreen. Its draw path clears to black, begins the sprite batch with deferred sorting, non-premultiplied blending and point clamp sampling, then calls engine.MenuSystem.Draw before ending the batch and resetting the render target. Across the project the APIs are being renamed: ShowMainMenu in MainGame now fades to a MenuGameScreen, and the menu system's drawing method is apparently DrawMenu now. My guess is the bare Draw name conflicts with or is taken over by the new Draw(SpriteBatch) on IInitializable. This screen still uses the old names, so it breaks the build.

I'll rename the class and its constructor to MenuGameScreen. The base(game) call and Name = "menu" stay as they are. The draw call becomes DrawMenu(this.spriteBatch), with the same begin/end and render-target handling around it. I'm not adding an alias under the old class name, because ShowMainMenu already uses the new one. I still need to check that no other code creates MenuScreen. A useful test is that ShowMainMenu fades to a screen whose Name is "menu" and that the menu renders.